Saving a list of scanned channels in one batch behaves differently from saving them one at a time, and it leaves a mess when something fails. A Composite input resets the numbering to 0 even when channels already exist. Blaster channels store a number one too high. DVB PIDs are dropped. A failing batch leaves its transaction open, and its channels still look saved, so saving them again does not work as expected. Separately, the app cannot start on a machine that has the data key only under Wow6432Node and no install key. Batch saves should match single saves, and a partial registry should fall back to defaults.

SaveChannels runs every insert and update for the list in one transaction. On an exception the code never reaches Commit: it only logs the error, so the transaction is never rolled back. Channels that were inserted before the failure keep the ids they were given. A later save of the same channel therefore treats it as existing rather than new. I will hold the connection and transaction outside the try, track each channel as it gets its id, and on failure roll back and clear those ids. Then a retry inserts the channel again. Just logging is what causes the trouble, so keeping that alone is not an option.

The numbering has two bugs. When a Composite channel arrives with preferredNumber 0, the running counter is set to 0 unconditionally, so it and every later numbered channel restart at 0, 1, 2. Save only gives 0 when no channel is stored yet, so I will check the same max query, infoCmd, for a null result. For blaster channels, video_format is taken from startingPreferredNumber after it has already been incremented, which is one too high. It should be the channel's own preferredNumber. The batch path also never writes the PIDs, so I will insert into privitiaServicePids keyed on serviceID within the same transaction.

SystemSettings builds its singleton eagerly and calls GetValue on rkey without a null check. If neither the plain key nor the Wow6432Node key exists, that throws and type initialization fails. The radio install key and the CountryOverride lookup read it the same way. I will fall back to the same defaults already used for missing values whenever the key is null, and guard each Close. The doc comment about eager construction also needs its mention of the registry key dropped.

Tests should pin the following. A Composite and a DVB channel saved after an existing channel get highest+1 and highest+2. The stored PID is 211. A blaster channel numbered 950 reads back 950 as VideoFormat. For the failure case, a batch with one good channel and one nameless channel fails, and saving the good one again afterwards stores it under its name. For the registry case, I copy values.xml into a wow6432node-only tree, point MONO_REGISTRY_PATH at it, run ZenreLia.exe GetChannels -1, and expect a saved channel name in the output.